Editing a ledger entry from the account record list opens the edit form as a tab inside a host window in the main frame. Saving there should write the new title to the entry, and when that edit tab was the host's last tab, the host window should close instead of being left behind empty. We need a test that pins this behaviour down so it cannot regress unnoticed.

When RowInfo is called on AccAccRecord with a row id, it probably opens an AccAccRowUpd tagged "Frm_AccAccRowUpd_" plus the id. That form sits as a tab inside a host form, which it exposes as SpaceFrm, and the host lives in the main sFrame window. SaveAccRowData writes the edited fields back to AccAccRecord. What I want to confirm is that the title actually reaches the database through the tabbed path and that closing the last tab also disposes the host, rather than leaving an empty container in the main window.

The test logs in and creates a box with one entry (amount 12, title "lunch"). It shows the main frame so the host has somewhere to open, opens the row from a throwaway list, and finds the edit form with SysFrm.FrmFind by its tag. It keeps a reference to the host before saving, because SpaceFrm may no longer be reachable afterwards. Then it changes the title to "dinner" and saves. Prompts are answered through TestEnv.Answering. I compare Title and eMoney together and strip ".0" so the check doesn't depend on how the amount is formatted. The test then asserts that the host is disposed and hides main so later tests start clean. If the host isn't being closed today, the tab-close path needs fixing as well.